Saving a piece that has an image and opening it again has no test. After the round trip, the image should still be marked present, keep its size, and sit at the same position. Without a test, a break in image saving or loading could go unnoticed.

DateiTests already cover saving and reading a piece through SubRoutinen.DateiSpeichern and DateiLesen, and appending. None of them covers the picture, though. That is BildVorhanden, BildFeld, BildPfadUndDateiname and the position BildXpos1/BildYpos1. I want one Fact that builds a real image file in the test folder, a 40×20 JPEG written with Bitmap.Save. It fills the piece, points BildPfadUndDateiname and BildFeld at that file, calls SubRoutinen.BildLesen, sets the position to 20/30 and saves to Lied.zit.

Before reading back, the test has to clear the state so it cannot pass just because the old values are still there. So it sets BildVorhanden False, BildFeld Nothing and both positions 0. After DateiLesen it asserts that BildVorhanden is true and that BildFeld.Width is 40. It also asserts the position is 20 and 30. The position values go through CDbl, because their exact type is not clear here. Width is the only dimension I check, since JPEG keeps size but not exact pixels. I still need to look at whether the image is stored inside the .zit or only as a path. The file stays on disk either way, so the test holds for both.